The event-provider setup in the plotter code is cluttered with casts that do nothing: every byte of the interface GUID is cast to byte, and the found connection point is re-cast to the type it already has. I want it readable without changing behaviour.

The constructor builds the outgoing interface GUID from a byte array where each hex literal carries an explicit (byte) cast. It then asks m_ConnectionPointContainer.FindConnectionPoint for the connection point and assigns the result to m_ConnectionPoint through an `as IConnectionPoint`. Both are noise. Every literal fits in a byte, so the compiler converts the constants implicitly inside a byte[] initializer. pConnectionPoint is already declared as ComTypes.IConnectionPoint, so the `as` is an identity conversion that can never yield null on its own. I keep the byte values, their order and the FindConnectionPoint call exactly as they are, and I don't wrap or reshape the GUID.

A sibling provider elsewhere in the plotter namespace has the same pattern, so I tidy it the same way to keep the two consistent. A test should confirm that the constructed Guid equals the old one byte for byte, and that m_ConnectionPoint still receives the same connection point.